When a car stands still or reverses, the engine sound volume can fall out of its intended range. egas goes negative, so the volume falls outside the 0.05–0.125 band. Separately, the asphalt rolling sound never plays even though the other wheel sounds do. Engine volume should stay sane at any throttle sign, and driving on asphalt should be audible.

In the sound update, egas is already taken as the absolute value of _Car.Physics.egas. EnginePower uses it, but the volume line still passes the raw signed _Car.Physics.egas into MathHelper.Lerp(0.05f, 0.125f, …). With egas at -1 that gives 0.05 - 0.075 = -0.025, which SoudK (3) scales to a negative volume. I pass the local egas to the Lerp instead, so the factor stays within 0..1 and the volume stays within 0.05–0.125 times SoudK. The pitch line already uses Math.Abs, so it needs no change.

Also, the start-up block calls Play on the engine, both skid sounds and WheelsGravelRideSound, but never on WheelsAsphaltRideSound. Its volume is probably set elsewhere, so it would stay silent. I add the missing Play call next to the gravel one. A test should enable CarSound, set Physics.egas to -1, call Update, and check that CarEngineSound.Volume is within 0..1.